The visibility-event test that dumps the edited Blueprint compares the final settings against the dumped Event_A JSON in a way that does not clearly check structural equality, and a failure does not show what was dumped. It should compare exactly and show the actual JSON when it fails.

The test currently calls Assert.Equal with a parsed JObject and the dumped "1:Event_A" token. Because JToken is enumerable, xUnit probably treats both sides as collections and compares their children with default equality, not JSON equivalence. So the result may not reflect structural equality, and a failure report says little about the dumped object. I want JToken.DeepEquals inside Assert.True, with the actual token's ToString() as the message. Then the comparison is exact JSON equivalence, and a mismatch prints the dumped JSON. If the key is missing, the null-conditional gives a null message rather than throwing, and DeepEquals simply returns false.

I am also removing the extra check that "2:Event_B" still has the "zoom" Comment. The dump now emits more default fields for Event_B, such as the Linear easing types. The donor's struct constants are probably better checked in the kismet dump tests, which already assert Event_B's full JSON. This test should then check only that the last applied set lands in Event_A.